The "抓住大猩猩" mini-game window fails outside Windows. Its images are loaded from the res folder with backslash separators, so on other platforms the files are not found and the gorilla and fox pictures never load. The two text labels are also a little too short, so their text gets clipped at the bottom. Both images should load on every platform, and the label text should show in full.

The form constructor builds the whole UI in code. The gorilla picture box pb and the fox picture box foxpb load their images by appending "\\res\\3通过.png" and "\\res\\hakunewakuwaku.png" to Application.StartupPath. On Windows the backslash works as a separator. On Mono or other Unix-like runtimes it becomes part of the file name, so Image.FromFile throws and the form never comes up. Windows also accepts forward slashes, so switching both paths to "/res/..." keeps the current behaviour there and fixes the other platforms. Path.Combine would be the more idiomatic choice. Still, changing the separator character is the smallest edit, and it matches how the string concatenation is already written. Other forms in the project probably build resource paths the same way and still need a look, but this work covers only this file.

The labels lb (Font 宋体 12) and lb2 (Font 宋体 14) are each 20 pixels high. That is tight for CJK glyphs at those sizes, especially under different font rendering, so I am raising both to 25 and leaving the width at 600. A check should confirm that the form opens, that both images load from the startup directory on Windows and on a non-Windows runtime, and that neither the score line nor the encouragement line is cut off.